Whole-second DateTime values from roughly 2068 to 2099 serialize to a wrong timestamp. The compact seconds-since-2000 form overflows its signed 32-bit field, so they come back as a different date. These dates should round-trip correctly, and values that fit should keep the compact encoding.

The writer picks a compact form when a DateTime falls in 2000–2099 and has no sub-second ticks. It then writes `(int)(dt - new DateTime(2000,1,1,0,0,0,dt.Kind)).TotalSeconds`. A century holds about 3.15 billion seconds, well past `Int32.MaxValue`, so anything after roughly early 2068 gets an out-of-range double-to-int cast. The value stored is then garbage and the reader decodes the wrong date. Lowering the year bound to 2068 would also work, but it would cut off valid values in the first weeks of that year. Checking the elapsed seconds against `Int32.MaxValue` directly is exact.

I add that check to the branch condition. Values that fail it probably drop through to the next, more general encoding branch, which I still need to confirm handles them. The existing reader stays unchanged because the compact format itself does not change. Tests should cover a whole-second date at exactly `Int32.MaxValue` seconds after 2000, which must still use the compact type, and one second later, which must not. A date such as 2090 should round-trip exactly.